Under Mono, DiskAlarm misbehaves. The drive list gets stale or duplicated entries when the main window is recreated. Quitting the application can also re-enter its own exit path. The form should load cleanly each time and shut down once, so that it can run and be tested on Mono.

The load handler fills smartCollection from MSStorageDriver_ATAPISmartData. Entries are keyed 0, 1, 2… in query order, and that key is the selected-drive index. It never clears the collection first. On Mono, changing ShowInTaskbar recreates the window and raises Load again, so the second pass runs into the entries left by the first. The key scheme probably conflicts or goes stale. timer1_Tick already reads the entries afresh, so I'll clear smartCollection before querying in the same way. I won't try to guard against a second Load, because the drive data may really have changed by then.

The closing handler calls Application.Exit in its else branch. Mono's Application.Exit closes this form again, which re-enters the handler, and Mono has no guard against that. Adding a check for CloseReason.ApplicationExitCall ends the loop. The hide-to-tray branch stays as it is.

Tests should start the form several times in one process and check that the combo box lists exactly the expected drives. They should also check that exiting does not hang or recurse.